When a link on a motion control page opens another node's page, that page replaces the current page inside the parent. It does this without the host's tree and without its history. Links to nodes that the host's tree holds should select the node in the tree. The host then shows the page and can navigate back.

Today OpenNewControl reads the IMotionMenuDescription from the sender's Tag. It takes ControlInfoDiagnose, or ControlInfoSettings if that is absent, builds the control, and swaps it into this.Parent in place of the current page. That bypasses the host entirely. The tree selection no longer matches the visible page, and the host's history never sees the jump. The fix is to ask the host first, through the motionControlHandler, to select the node in its tree. I pass a null tree node so the search starts from the top. If the handler returns a node, the host has shown the page and I return early. If it returns null, or there is no handler or no description, I keep the old in-place swap. That covers nodes the tree does not contain.

This needs the handler interface to gain SetSelectedNode. Every implementer then has to implement it, and the test double returns null so the old path stays exercised. A test should pin down both branches. With a non-null result, the parent's controls stay untouched. With null, the page is still replaced.